Tests that wait for a server reply give up too soon. The timeout is meant to be seconds, but today it means simulated game time, and frames run far faster than the clock. Waiting should last real wall-clock seconds, so a slow server reply is still caught.

Right now WaitFor counts seconds by adding Player.fFrame to a float for each frame it runs. The player steps frames as fast as it can, so a 10-second budget really means about 300 frames. Those frames can finish in a moment, well before an HTTP reply comes back. Tests like the check-in flow wait for server-driven state such as strSession or lableLeft changing. They can fail just because the loop ran out of frames before the network answered.

Instead I'll time the loop with a Stopwatch and keep stepping one frame at a time until done() holds or the real elapsed time reaches the limit. The final done() check stays as it is. I'll add a short Thread.Sleep on each pass so the loop doesn't spin the CPU and starve the reply. An alternative would be the new real-time pacing on Player, but that is meant for the example, and tests should keep running frames quickly. A good test is one with a deliberately slow server response, which should still be picked up.